A fighter that is stunned, frozen, turned into an animal or barred from normal attacks still gains speed on every turn pick. It then gets to act as soon as the effect wears off. While a fighter cannot act, its turn gauge should stay where it is, so these effects actually delay it.

After a caster is picked, the speed bookkeeping in DGWTargetSelector takes totalSpeed off the caster and adds each other fighter's own Speed. The guard on that increase negates four buff checks: CantNormalAtk, MorphIntoAnimal, Stun and Frozen. It joins them with OR, so it is true unless a fighter holds all four at once. In practice every disabled fighter keeps charging. The fix is to join the negated checks with AND, so any one of these buffs stops the gain. I'll also update the comment to say only fighters that can act gain Speed. The caster branch stays as it is.

The test extends the existing caster-selection test. It stuns the first left-team fighter with a "Name=Daze,FV=Stun:1" buff and records its CurrentSpeed. It then runs GetCaster once more and asserts two things: the stunned fighter is not the one picked, and its CurrentSpeed is unchanged. The second check pins the gauge staying frozen across a pick.